The configuration dialog does not save two settings correctly. A chosen list of tables is written to the INI as an empty value, so it is lost on the next start. The Speed option is not stored in the same 0/1 form the INI uses elsewhere. Both should persist faithfully.

In the save routine of frmConfig, when the user sets a specific table list, the code copies txtMesasTodas.Text into nVariables.lkMesasLista and then writes an empty string to the "Mesas"/"Lista" key. That is the same write the "all tables" branch does, so the INI never keeps the list. The fix is to write nVariables.lkMesasLista in the else branch. For Speed, the code assigns chkSpeed.Checked straight to nVariables.lkSpeed and writes that to the INI. The value then takes the Boolean's string form. mINI.Bool_01 probably exists to turn a checkbox state into the 0/1 form the INI uses, so I route Speed through it and avoid adding a conversion of my own.

The type of lkSpeed, and whether Bool_01's result fits it, still need a look, as do the places that read Speed back. A test should save with a custom table list and read "Mesas"/"Lista" back to get the same text. It should also check that "Speed" comes back as 0 or 1.